Several nullable-value comparisons in the data-frame display code carry explicit casts that add nothing. Examples are `(int)Type.Value` when it is compared against literal type codes, and `(decimal)RCSetPoint.Value` in the set-point arithmetic. The code should read cleanly without these casts, and the computed labels and values must stay exactly the same, so that later edits to this logic are easier to review.

In the PMV label logic, the checks that pick "PMV\r\n(Max3000)", "PMV\r\n(Range1500)" or the "pls x2" suffix cast `Type.Value` to int before comparing it with 55–59. They also index `capacity_table_hp` with `(int)Hp.Value`. Comparing against integer literals works through implicit numeric promotion, so the cast on `Type.Value` is probably redundant whatever `Type`'s underlying integral type is. I'll drop it there. I'll keep the `(int)Hp.Value` cast, because an array index must be an int, uint, long or ulong, or implicitly convertible to one of them, and `Hp` may be a different type. Which way that goes still needs a look. The same reasoning applies to `RCSetPoint.Value * 0.5m`: multiplying an integral value by a decimal literal already promotes to decimal, so that cast goes too.

The risk to check is `Type` being an enum. In that case removing the cast would stop the code compiling, so I need to confirm its declared type first. Behaviour must not change. A test should pin the label output for type codes 55 through 59, for Hp values on both sides of the 10 and 20 capacity thresholds, and for RealRun at the 1 and 6 bounds and just outside them. It should also check the Celsius/Fahrenheit set-point strings for a few RCSetPoint values.